Two settings in the app do not take effect. A GPU fan speed set on the overclock page, for example a manual 55%, never reaches the card. After the next hardware update the GPU still reports its old fan control value. Separately, when a Kraken X cooler's fan drops below the lower limit the user set, no fan alert appears in the notification records, although a limit crossing should produce one. Both need fixing, and each needs a test that reproduces what the user does: set the value, let the core's loop run, then check the result.

Today `GpuOverclock.SetFan` works out the speed and writes it straight into `data.GPUs[i].FanControl`. Nothing hands that value to the hardware. The detector probably refills `FanControl` from the GPU's sensors on each `Update`, so the user's setting is lost. The fix is to look up the detector's GPU object in `NvGPU` and `AmdGPU`, then call `SetSoftware` on its "GPU Fan" control sensor. GPUs with the same name are matched by their position among the GPUs that share that name. I prefer this to keeping the field assignment, because an assignment is the very thing that does not survive an update. If no GPU or no fan sensor is found, the call has to be skipped quietly. Mode 0 still leaves the fan to the driver.

The GPU test points `CAM_OHM_SENSORS` at a sensors data file, clears `NvGPU` so the detector fills it on update, builds the components, sets the SDK and updates. It then calls `SetFan` with mode 1 and 55 the way the core's loop does, updates again, and asserts that `FanControl` on the first GPU reads 55. The environment variable has to be restored in a finally block.

For the Kraken X, `KrakenX_Control` raises alerts of type `Fan`, `Pump` and `Water`. These are separate enum members, and `NotificationXMLRecord` probably does not handle them, so no record is written. Rather than teach the recorder new cases, I can make those three names aliases of types it already handles: `Kraken_Fan_Speed`, `Kraken_Pump_Speed` and `Corsair_WaterInTemp`. That means removing them from the plain member list. The test sets a cooler with `FanRPM` 300 against a `FanRpmLowerLimit` of 400. It calls `AddKrakenNotification` as `DetectDevice` does, then runs `TriggerEvent` six times, since a record probably needs more than one pass. Finally it asserts a record of type `Fan` carrying the cooler's name. `Records` may be null, so the test initialises it.